The garrisons list panel decides which fleets count as defenders by calling DepartmentOfDefense.FilterDefenderFleets. That helper's parameters are changing to take a single fleet plus the list. The panel has to keep compiling and keep splitting defenders from reinforcements, using the empire's maximum command points, the same way it does today.

Today the panel calls FilterDefenderFleets with a null garrison collection and the list cast to ICollection<Fleet>, plus the empire's MaximumCommandPoints value. The filter trims the list in place. Afterwards the list is treated as the defender set, and any garrison not in it is shown under reinforcements. The helper's signature is changing so that its first argument is a single Fleet, probably a fleet that must always be kept, and the collection no longer needs the ICollection cast.

I pass an explicit (Fleet) null for the first argument. A bare null could be ambiguous if another overload exists, and the explicit type keeps the intent visible: this panel has no fleet that must be included. The list and the command-point cap stay as they are.

I still need to check two things. First, whether the new signature takes the list by its declared type, which decides whether dropping the cast compiles. Second, whether the helper treats a null fleet safely. Every other caller of FilterDefenderFleets has to be updated as well.

A test should confirm that, for the same garrisons and the same cap, the resulting defender list matches the old behavior, and that the panel still handles the defender list coming out empty.